A UserT built with a user ID and password does not behave consistently. Its constructor, ShallowCopy, GetValue and Equals read and write the credentials in one place, while the UserID and Password properties work another way. So the values passed in may not be what the properties return, copies may not carry them, and comparisons may not hold. Clear should also fully empty the credentials. The wanted outcome: a user keeps the credentials it is made with, a copy of it is equal to it, and after Clear its Password reads as empty.

Today the constructor assigns userID and password straight to the backing fields. ShallowCopy, the string-keyed value lookup and Equals also read those fields directly. Clear is the odd one out: it already goes through the UserID and Password properties. The properties now probably hold the credentials in the SecureId and SecurePwd members rather than in the plain fields. That leaves two paths that can disagree. A value passed to the constructor may never reach what the UserID property returns. A copy built from the fields may not match the original when Equals compares field to property.

I'll route every credential access in this class through the UserID and Password properties, so there is one path. Keeping the plain fields in sync by hand is the other option, but it doubles the state and invites the same drift again. Setting the properties in the constructor probably marks the model dirty, so I reset isDirty to false right after. A freshly built user should not look modified. In Clear I also null SecureId and SecurePwd before nulling UserID and Password, so nothing stays behind in the underlying members. Only these two credentials change. The other members (authorities, menus, certificationData and the rest) stay on their fields, because their properties probably just wrap them.

A test should construct a user with "kim" and "pw1", then check that UserID returns "kim" and that GetValue for the Password field returns "pw1". It should shallow-copy into a fresh UserT and assert Equals holds. Finally it should call Clear and assert that Password reads as the empty string, not null. That last point depends on how the property getter maps a null backing value, and it is worth pinning down.